Report settings such as the title, subtitles, template name, report type, currency format, culture, page DPI and chart image DPI and format arrive only as loose strings in the report's variables. Every consumer, including the new chart and Excel output, has to look up names, parse numbers and invent its own defaults. Give the report data typed access to these settings, with sensible defaults (96 DPI, PNG charts) when the data names none. Also let a data record report which columns it carries and which column backs a given field, and provide a record that holds no rows at all.

Today the report data class exposes `Variables` as a plain `IDictionary<string, string>` and nothing else about settings. Anything that needs the title, the culture or an image resolution must know the variable's name, call `TryGetValue`, parse the text and pick a fallback. With a chart renderer that needs a DPI and an image format, and an Excel writer that needs currency formatting and culture, that logic would be copied into each of them, and the defaults would drift apart. Records are no better: `DataRecord` can hand back a value for a `FieldReference` through its protected `GetRow`, but it cannot say which `ReportDataColumn` a field comes from or list the columns it has. A writer that wants to pick a cell type or number format from the column has no way in.

I keep the variables dictionary as the single store and put properties in front of it rather than adding fields to the class. The settings then travel wherever the variables already go. The chart renderer, for example, receives the variables through its `ReportVariablesProperty`. A setting written through a property is also visible to anything that still reads the raw dictionary. One private `GetVariable` helper returns null for a missing name, so the string settings (`Title`, `Subtitle`, `Subtitle2`, `TemplateName`, `ReportType`, `CurrencyFormat`) read as null when absent. `ChartImageFormat` falls back to "png". `ReportPageDPI` is a `uint` and `ChartImageDpi` an `int`, both defaulting to 96 when the text is missing or does not parse, and both written back with the invariant culture. `Culture` turns the name into a `CultureInfo` via `GetCultureInfo` and gives null for a missing or empty name; its setter stores `Name`, or null.

There are edge cases to keep in mind. An unknown culture name makes `GetCultureInfo` throw rather than return null, so bad data surfaces at the first read. I think that is acceptable, but callers should know. An empty `ChartImageFormat` string is returned as is, not replaced by "png". The chart renderer already lowercases its format and treats anything other than jpg/jpeg or emf/wmf as PNG, so that is probably harmless. A DPI that does not parse silently becomes 96.

For records, I add a virtual `Columns` on `DataRecord` that defaults to empty. The single-row record returns its table's columns, and the joined record flattens the columns of every row it holds. The doc comment promises the main table's columns first. The joined record enumerates `rows.Values`, though, so that order depends on the dictionary it builds, and I need to confirm the main row is inserted first. `GetColumn` reuses `GetRow` and indexes `row.Table.Columns` by the field name. It returns null when the record has no row for the field's table. Whether it also returns null for a missing column name depends on how that collection's indexer behaves, which I still need to check. I also add `EmptyRecord`, whose `GetRow` always returns null, so every field reads as missing. Renderers can then evaluate expressions outside any data row, such as page headers or empty charts, without passing null records around.

Elsewhere, the chart renderer and the Excel sheet code should read these properties instead of raw variable names. Whoever builds the chart renderer would set its `Dpi` and `Format` from `ChartImageDpi` and `ChartImageFormat`. Those call sites need a look.

Tests should cover the following. Each string property reads null when its variable is absent and round-trips through `Variables`. The DPI properties give 96 for missing or non-numeric text and parse valid text. `ChartImageFormat` defaults to "png". `Culture` returns null for an empty name and the matching culture for "en-US". `Columns` on single and joined records lists the expected columns. `GetColumn` returns null for a table the record lacks. `EmptyRecord` yields null for every field and no columns.